In the graph table's bar-building code, the branch that creates the "UnitMerged" child stores its RectTransform in a generic local named thisRT. That name says nothing about the merged unit and is probably reused or shadowed elsewhere in the method. It should have a clear name of its own, with behaviour unchanged.

In the else branch, the code creates a GameObject called "UnitMerged" and attaches a RectTransform to barRT, stretched to all four corners with a bottom-middle pivot. It sets offsetMin from barInPadding, unitAlotedSpace, unitWidthInPercent and height, and mirrors it into offsetMax. The local holding that transform is called thisRT. That reads as if it were the same per-unit transform the other branch handles, which makes the method harder to follow. If a thisRT also exists in an enclosing or sibling scope, C# would reject or confuse the declaration. I still need to check whether that is the case.

I am only renaming the local to something tied to the merged child. The anchor preset, the pivot, the offset maths and the Image setup with fullBarSprite all stay as they are. The rename has to cover the declaration, both offset assignments and the negation that reads offsetMin, and nothing else in the branch uses it. I don't rename thisChild or thisImage because they are not part of the confusion. Since layout is unchanged, a test only needs to confirm that a merged bar's RectTransform offsets are the same as before.